Doc comments in the sync code still cite tracker issue numbers such as "(issue #24)". Those references rot as the tracker moves or renumbers and say nothing to a reader. Please strip them so each summary describes only what the type is.

Right now the summary on SyncIncidentRow's doc comment reads "One detected sync incident, before the ledger stamps it (issue #24)", and SyncLogExportResult's reads "Outcome of writing the local log bundle (issue #24)". The parenthetical points at a ticket rather than describing the type. It ages badly and duplicates what version control already records. I am trimming just the trailing reference and leaving the sentence, the remarks block and the EditionFeature attributes untouched, because the descriptions themselves are still accurate. I am not rewriting them or moving the reference into remarks, since the aim is to drop it, not relocate it.

Other files in the sync area probably carry the same tag, so I should search for "issue #" across the project and clean those too. This is comment-only, so behavior and public signatures stay the same and there is nothing for a test to pin. A successful build and perhaps a doc-generation check are enough.